The controller selection for a player breaks in two situations. When the player index changes, the player setup runs against the previous user input. When fewer controllers are connected than before, the controller type selector can end up pointing past its last option. Both should stay consistent and in range.

In the playerId setter I clamp the value into mPlayerId. Then I assign player from ReInput and only after that look up userInput for mPlayerId+1. The player property has its own setter, and it probably does work that depends on userInput, such as refreshing controllers or the selector. As written, that work sees the userInput of the old player. Swapping the two assignments so userInput is set first should fix this. I still need to look at the player setter to confirm that userInput is the only thing it relies on.

In the selector refresh, when the option count (1 + controllers) differs from controllerTypeSelector.numberOfOptions, I copy currentValue straight into currentIndex. If a controller was removed, currentValue can be at or above the new count. I clamp it to the range 0 through numberOfOptions - 1 and leave it unchanged otherwise. Dropping back to index 0 would lose a still-valid selection, so clamping is the better choice. A test should unplug the selected controller so the count shrinks below currentValue and check that the index lands on the last option. It should also check that changing playerId hooks up the matching userInput.